Negative offsets in the calibration grid are written to the device buffer wrong. A value such as -16 should reach the buffer as its 32-bit two's-complement pattern, but today the conversion does not produce it. Also, an empty DC zero or DC full-scale cell makes row validation throw instead of quietly passing.

When the grid is packed into the UInt32 buffer, the offset cell is read as a double and cast straight to UInt32. For a negative double that cast does not give the two's-complement bit pattern the device expects, and the result is unspecified. The fix is to truncate to Int32 first and then reinterpret that as UInt32 inside unchecked. A negative whole number then lands as the intended pattern, for example -1 becomes 0xFFFFFFFF. I also update the comment above it to say the value now goes through Int32. Checking the sign and adding 2^32 by hand would also work, but it is clumsier than letting the Int32 cast do it. Offsets above Int32.MaxValue are no longer supported, which probably matches what the device uses. The cell still has to hold a whole number.

In the DC zero and full-scale check, FormattedValue for an empty cell is probably an empty string rather than null. The current null-only guard then lets Int16.Parse with HexNumber throw on "". I treat an empty string the same as null and return with no error, for both cells. Tests should show that -16 packs to 0xFFFFFFF0, a positive offset is unchanged, and blank DC cells raise no exception.